The networking and statistics code of the Asteroid client is full of type casts that change nothing and of local variables that are assigned but never read. Examples are the results of the socket send and receive calls, casts to int on values that are already int, and casts to double inside calculations that already run in double. This clutter hides the real arithmetic, draws compiler warnings, and makes review harder. I want these removed so the code reads plainly, while packet handling, ship steering, vector parsing and the printed statistics behave exactly as they do today.

Across this class the code casts values to the type they already have. The packet counter check builds nsoll as a char from packetNo + 1 and then assigns it back to packetNo with a second (char) cast. The autopilot that points the ship toward 270, 90, 180 or 0 passes integer literals through (int). The edge comparison wraps 512 and 384 in (int). The vector RAM parser casts masked words like vectorram2[i] & 1023 to int, and the ship delta does the same with dx_-dx. The statistics code casts to double in three places where the sum already has a double operand.

None of these casts changes a value. A literal such as 270 is already an int. Masking with 1023 yields an int, probably because vectorram2 holds int or a narrower integer type that gets promoted. Before dropping those casts I still need to confirm the element type of vectorram2 so the result really is int and the assignments to ya, xa, dx and dy still compile. The same goes for dx_-dx and dy_-dy written to ship_dx and ship_dy. For Punkte_pro_Frame, the (double) on game.HTPunkte makes the whole numerator double, so dividing it by game.AnzFrames is already a floating-point division. The outer (double) casts on the numerator and on AnzFrames are therefore redundant. I am keeping the inner (double) cast, since it is the one that keeps the division from becoming integer division. I am also leaving the (int) on HTPunkte in Unterschied_zu_3 alone, because that line really needs integer arithmetic.

The second kind of clutter is unused locals. The receive routine declares read, sets it to 0, and then stores the byte count from ReceiveFrom in it, but nothing reads it. The buffer is already sized from mySocket.Available, and success is signalled through ÜbertragungOK. SendPacket and SendPacketName each store the result of SendTo in a local p that is never used. I will call these methods and discard the result. Any exception they throw still goes through the same try/catch, or propagates as before, so error handling stays the same.

I am not making wider changes, such as pulling the repeated game.Winkel(game.SYNC.get_ship_dx(...), ...) expression into a local or merging the four nearly identical steering blocks. That would be worth doing, but it changes the structure and how often those calls are evaluated. This pass should change nothing at runtime, and keeping it to removals makes it easy to check line by line.

The edge cases are all about numeric promotion. The char wraparound of nsoll must stay the same. Since nsoll is already a char, assigning it directly keeps the (char)(packetNo + 1) truncation. The comparison 512-Math.Abs(...) < 384-Math.Abs(...) keeps its int arithmetic and its strict less-than. The Punkte_pro_Frame guards differ by site: the first one is not shown here, the second is AnzFrames > 0, and the third is AnzFrames > 120. These guards stay as they are, so the division is still protected.

No other files should need to change. For verification, the build should produce no new warnings, and the existing behaviour should hold. A test should feed a known vector RAM buffer and check the parsed ship position and deltas. It should also check steering decisions for positions such as x 100, y 500. Finally it should confirm that Punkte_pro_Frame gives the same fractional value for a case where the score does not divide evenly by AnzFrames, which shows the division is still done in floating point.